The shared-screens tests are slow and flaky. Getting a won, uncancellable Ralnotro ticket means waiting for the next five-minute draw with nothing else running. A print check can read the wrong PDF when another job lands in the folder around the same time. A dialog opened while a draw animation covers the screen can hang under Mono. The 2 Digit screen may also fail to come to the front if an earlier test left another game screen showing. The shared-screen tests should pass reliably, whatever ran before them, without sitting idle for a draw.

In this class, `DrawnTicket` does all the work the first time it is called. It signs in and steps through the draws until it finds one that starts at least ten seconds from now. It sells a ticket on all hundred numbers for that draw, then calls `Thread.Sleep` until three seconds after the draw. That can block the run for most of five minutes while nothing else happens. The three-second margin is also too tight, because the screens learn of a draw up to ten seconds late. I want the ticket sold at the very first sign-in of the whole run, and this class run last, so the draw mostly happens while other classes are busy. That means `DrawnTicket` and its cached `Drawn` leave this class for the shared module. There, `SignIn` sells the ticket once and `DrawnTicket` only waits out whatever is left plus the screens' delay. A test-collection orderer elsewhere puts this class at the end. The claim test keeps calling `DrawnTicket()` as before, and this file no longer needs `System.Threading`.

The local `Printed` counts the PDFs in ~/PDF, runs the action, waits for the count to grow, and runs pdftotext on the newest file by write time. That is a race. Any other job finishing in that window, such as a late print from an earlier action, becomes "the" PDF, and the assertion fails for the wrong reason. The DJL tests have their own copy of the same loop. Rather than keep two copies of a weak heuristic, I'll use one shared `Printed` that also takes what identifies the job: text its PDF must contain. Each call passes something unique. Bet details and claim pass the ticket's barcode. The report passes its "Net To Pay" line, which is a pattern ("Net To Pay +: +" and the amount), so the helper probably has to match it as a regex. I name that string once and reuse it in the `Assert.Matches` that follows.

Draw animations are full-screen forms over the game screens. Under Mono, a modal dialog disables the other forms, and an animation that ends underneath one does not close. `Open` clicks buttons that open modal dialogs, so it should first wait for any animation to end, as a person would. A shared helper does that wait, and the DJL `Dialog` helper needs the same call. I'm putting it inside `Open` rather than in each test so no caller can forget it.

Four tests sign in and then click `BtnStart_2Digit` on the Ralnotro screen. The program shows one game at a time, and the screens a game opens ask which game is showing. If an earlier test left a `FrmGame_*` screen visible, the 2 Digit screen may not take over, and Result or Report then binds to the wrong state. A `Start2Digit` helper will sign in, then, on the UI thread, hide every visible form whose name starts with `FrmGame_` and click the button. In the result test the API result is fetched after the screen starts, which is fine because it does not depend on the screen.

Sign-in now also sells the drawn ticket, so every test that signs in may sell it first. That costs one sale, only once. `Sell` still builds its own API object, so the ticket code does not depend on which screen is showing.

To check the work I'll run the full suite and confirm three things: this class runs last, the claim test gets a winning ticket without a long pause, and each printed PDF the assertions read is the one holding its own barcode or its own Net To Pay line.